While the licence screen is scanning, each photo round probably leaves its photo file open, so handles pile up. The capture button may also stay unusable after a photo, most likely when taking it fails. Each round should let go of its photo, and the button should be ready again after every photo, taken or not, so repeated scanning keeps working.

The licence test already opens the scanning view, waits 3000 ms, and checks that the PreviewElement is present and that no dialog appears. It checks nothing about what happens across capture rounds. The capture path probably opens photo.jpg for each round and does not dispose of it. It also probably leaves BtnCapturePhoto busy when a round ends early. Both need a look in the page code. The fix belongs there: dispose of the photo stream in every round, and put the button back in a finally-style path so that a failed or empty capture also restores it.

For the test, PhoneSession.OpenFiles reads the process's /proc fd links. I assert that no more than one of them points at photo.jpg. I allow one rather than zero because a round may be in flight when I look. Then I tap BtnCapturePhoto three times. Each time I expect no "error:" reply, and I wait until the button shows its ready form, the empty label line. That pins down that the button recovers every time, not just once. The test still ends by going back to the Unlicensed screen.